The TalbeDex print-ticket handler no longer matches the schema enums it reads with. The schema now ends each option enum with a bound member named after the enum (for example `EModeOptionMax` and `ETabPositionOptionMax`). The handler still refers to older bound names such as `ModeMaxCount`, `TPMaxNumber` and `IndexMaxCount`, so it does not build against the schema. The handler should work with the schema as it is now. Every range check and option scan must keep exactly the bounds it has today, so that reading a ticket accepts and rejects the same values as before.

The handler reads ticket values in two ways. Some methods scan an option enum from its first member up to a terminating bound, comparing the ticket string with the matching table entry: `TAB_COUNT_OPTIONS`, `MODE_OPTIONS`, `TAB_POSITION_OPTIONS`, `FONT_STYLE_OPTIONS`, `INPUT_BIN_OPTIONS` and the others. Other methods check that an index or enum value lies in [0, bound) before using it to index a table. One example is the `IndexCount` guard, which protects `PER_PAGE_SET_INDEX_COUNT`. All of these name the bound by an older member: `IndexMaxCount`, `TabMaxNumber`, `TabSizeMaxNumber`, `ListItemNMaxCount`, `IBMaxNumber`, `ModeMaxCount`, `TPMaxNumber`, `FontStyleMaxNumber`, `PositionHMaxNumber`, `PositionVMaxNumber` and `OrientationMaxNumber`.

The schema uses a single pattern, `E<EnumName>Max`. It is visible for `EModeOption` and `ETabPositionOption`, and probably holds for the rest, including `PageInputBinSchema.EInputBinOption`. I still need to confirm each one. As far as I can see, the old names are no longer members, so the handler cannot build.

The fix is to point every reference at the new bound name and leave the logic alone. Another option is to put the old names back into the schema as aliases. I don't want to do that. It would create two names for each bound. It is also risky because the schema now places extra members after the Max entry: `RE_PRINT` and `OFF` on `EModeOption`, and `aleternate` on `ETabPositionOption`. An alias inserted carelessly would shift their values. For the same reason I won't replace the counted loops with `Enum.GetValues`. That would iterate over those trailing members too and index past the end of the option tables. The explicit `< ...Max` bound is exactly what keeps them out, and it is how the schema means them to be handled.

Edge cases follow from that layout. The mode check tests both the loop variable `EModeOption` and the incoming `eModeOption` against the bound. That means `RE_PRINT` and `OFF`, which sit above `EModeOptionMax`, are still rejected there, and the method returns false. The same applies to `aleternate` in the tab-position check on `ePositionOption`. The ListItemN scan still ends the collection with false when no string matches, because the loop runs out to the bound. The comment above the `IndexCount` guard quotes the interval with the old member name, so I'll update it to the new name and keep it accurate.

Outside this file, any other code using the old names needs the same treatment. The tab layout calculator initialised `_tabPosition` with `ETabPositionOption.upper`, which is not a member, and it should start at `TP1`. Its alternate-position code counts from `TP1` too. I'll search the project for each old bound name and for other stale members before calling this done.

Tests should check that each option table is exactly as long as its enum's Max value, so every scan stays inside its table. They should check that a ticket with a known option string parses to the expected member: `TPn` sits at index n, since `TPContinue` is index 0. An unknown string should make the reader return false. Finally, values after Max, such as `RE_PRINT`, `OFF` and `aleternate`, should never come out of reading a ticket and should fail the range checks when passed in.